Switching hero roles in HeroRoleController throws when the role index is out of range or the role list is null, which interrupts the role switch and main UI transition. Instead of crashing, an invalid index or missing list should leave no current role config selected.

Right now the controller copies m_currentRoleConfig into m_lastRoleConfig and then indexes arrList[roleIndex] directly. The comment above it admits the risk: if arrList is null, or roleIndex is negative or at or beyond arrList.Count, the indexing throws. Because the MainUIClose dispatch comes right after, an exception here probably also skips the main UI layering step that must not move into OnShow.

I want a guarded lookup. It checks arrList for null and checks 0 <= roleIndex < arrList.Count, and it stores null when either check fails. I prefer this to clamping the index. Clamping would quietly pick the wrong role, while null clearly means "no selection." m_lastRoleConfig is still set first, so the previous config is kept either way. Code that reads m_currentRoleConfig probably needs a look so it can handle null. A test should cover a null list, a negative index, an index equal to Count, and a valid index.